The background sizing in BgAdaptCamera's Start casts canvas.GetComponent<RectTransform>() to RectTransform even though it already returns one. Other scripts have similar leftover casts on Instantiate results. We want this redundant noise gone so the code reads cleanly, with no change in behaviour.

In Start, BgAdaptCamera finds the object tagged "Canvas". It sets the SpriteRenderer size to the canvas RectTransform's rect width and height, multiplied by localScale.x. The scale term wraps canvas.GetComponent<RectTransform>() in an explicit (RectTransform) cast. The generic GetComponent<T> already returns RectTransform, so the cast does nothing and only clutters a long line. I'll drop it and keep the expression otherwise identical, so the computed size stays exactly as it is. I'm leaving the repeated GetComponent calls alone, because caching them would be a separate, larger edit.

The same cleanup applies elsewhere. Brick, Box, and the boss scripts use `as GameObject` on Instantiate calls. Those calls probably already return GameObject through the generic overload, because the prefab fields are likely typed as GameObject. I still need to confirm each field's type before removing the casts. A test should pin down that the background size and every spawn position stay unchanged.